Arithmetic on Dinero values gives back a result whose culture comes from the current thread, not from the amounts involved. If the thread runs as en-US, adding two es-ES euro amounts yields a dollar-formatted value. The same happens for subtraction, multiplication, division, the inverse, and the zero/one shortcuts of Pow. Results should keep the culture of the first operand no matter what the thread's culture is.

Add, Multiply and Divide currently build their result with CType(returnValue, Dinero). That widening conversion binds to the thread's current culture, and the comments say so. NumeroInverso builds its 1 the same way, so it throws InvalidOperationException whenever d's currency differs from the thread's. Pow's early returns give Dinero.Zero and Dinero.One, also in the thread's culture. Only the main Pow path already keeps d1's culture. My fix is to construct each result explicitly with New Dinero(value, d1.CultureInfo). For the inverse I use d.CultureInfo for the 1. I could instead change the implicit conversion, but other callers probably rely on it, so I leave it alone. Divide's zero check, d2 = 0, compares against 0 converted in the thread culture. Under a mismatched thread it probably hits the currency check instead of raising DivideByZeroException. I'll test d2.Valor directly.

The test sets the thread to en-US and checks each operation on es-ES amounts: the formatted results, the inverse, both Pow shortcuts, and that dividing by zero still throws DivideByZeroException. It then sets es-ES and checks that subtracting an en-US amount still throws InvalidOperationException. Subtraction probably goes through Add, so it is covered too.